Every `Refresh(...)` call on the shared `DataLinq.entities` context still names `RefreshMode` under the old `System.Data.Objects` namespace. Once the project runs on the newer Entity Framework, these calls, including the Viettel login config reload here, must compile against the current `RefreshMode` and keep their ClientWins reload behaviour.

Before reading `Viettel_LinkAPI_Login`, this code calls `DataLinq.entities.Refresh` with `System.Data.Objects.RefreshMode.ClientWins` on `t_config_invoice`. That reloads the config rows from the store and keeps unsaved local edits. The namespace is the old ObjectContext location. On the newer Entity Framework, `RefreshMode` lives in `System.Data.Entity.Core.Objects`, so the fully qualified name no longer resolves. The fix is to point at the new namespace and keep the same `ClientWins` mode and the same target set. I'm not touching the surrounding logic.

The same pattern appears in many files: the Viettel token check, the invoice dialog, the SMS senders, bed and stay lists, and patient collections. One file also has a `using System.Data.Objects;` that becomes `System.Data.Entity.Core.Objects`. They all have to move together, and I still need to check for other `System.Data.Objects` references such as `ObjectQuery` or `EntityFunctions`. A test should confirm that a value saved after the context loaded, such as the login URL, is seen after the refresh, and that a pending local edit survives it.